The test LayerReportsListEachRowWithNaForAnImportedLayer opens the example drawing "Drawing.dwg" even though it only checks how a report lists rows built in memory. This makes the test slower, ties it to an outside file and an open document, and hides what it really depends on. It should run without opening any drawing.

At present the test calls OpenExample("Drawing.dwg") first, then builds a list of rows. Each row pairs an old and new layer name ("C-OldKerbs" to "C-Ss_30_10_30-M_Kerbs" as Renamed, and "" to "C-Co_80_35-M_Roads" as Imported) with a status string and a boolean. The rows are made entirely in memory, so the report routine probably works only from that list and not from the drawing. If so, opening the document adds nothing to the assertions. It only costs time and brings in shared drawing state that could make the test flaky or order-dependent.

I plan to remove the OpenExample call and leave the row data and the assertions as they are. I still need to check that the report routine really does not read the active document, for example to look up layer properties. If it does, removing the call would break the test instead of simplifying it. The test should still confirm that the imported row, which has an empty old name and a False flag, is reported with NA, and that the renamed row is listed normally.